Combat and spell code uses button-ID constants as ordinary numbers: boss resist chances, a doubling roll's range, teleport fade delays, and destination zone IDs and coordinates. The values only come out right because those button IDs happen to equal the numbers the game logic needs. If anyone renumbers or adds UI buttons, bosses, rolls and teleports to Larkwood, Clarrow, Thundraka, Dragonreach and other places silently change. Gameplay numbers should be written as the plain values they mean, so the UI enum can change without affecting game rules. Behaviour must stay exactly as it is today.

In the effect and combat code, several game values are built from constants that clearly belong to the button system. The boss resist override sets `a = BTN_UI_EXIT`. The doubling check rolls `random.Next(0, BTN_CASINO_HOLD)`. Every teleport special sets `hold = BTN_INN_SAVE`. Some destinations take their zone or coordinate from `BTN_SHOP_HOME`, `BTN_INN_SAVE`, `BTN_INN_HOME` or `BTN_CASINO_HOLD`. Thundraka's and Dragonreach's areaIDs are button constants. None of these has anything to do with buttons. They are probabilities, frame delays, map coordinates and area IDs that happen to share a number with some button type.

This is fragile because the button enum is a UI concern and is likely to grow or be reordered. If that happens, Dragonreach's zone ID moves, the fade hold changes length, and the boss resist chance drifts. Nothing would flag it, because it all still compiles. The comments make it worse. One says "BTN_CASINO_HOLD is used as the roll's range", which treats the coupling as intended.

My fix is to write each value as the literal it stands for: 95 for the boss resist, 101 for the roll range, 45 for the hold delay, 43 and 45 for the Larkwood and Clarrow y coordinates, and 47 and 101 for Thundraka's and Dragonreach's area IDs. I could instead add named gameplay constants such as a teleport delay or zone IDs. That is tempting, but the surrounding teleports already write `hold_zone`, `hold_zone_x` and `hold_zone_y` as bare numbers, with area names in comments. Literals match that style and keep this a pure untangling step. I will confirm each button constant's current value before replacing it, so nothing behaves differently. The job is decoupling, not retuning.

Some cases need care. The resist comment says the roll is 1..100. So a boss with `mob.mod >= 2.5f` and `a > 5` should resist on 95 of 100 rolls, and that only holds if the literal really is 95. The doubling check accepts 0..3 out of a range of 101. The existing comment already notes this is not the 3% used on the damage roll. I am keeping that behaviour exactly and only rewording the comment to say "101" instead of naming the constant. Clarrow's `hold_zone_y` and the hold delay both become 45 independently. They only share the number by coincidence and should not be tied together.

The same misuse exists elsewhere. The party anchor x uses `BTN_NEWS`. Some class-based values use `BTN_SAVE_STATE` and `BTN_FIGHT_FLEE`, and movement durations use `TS_NPC_BODY_M`. Mob-group fixed-slot checks use `BTN_CASINO_HOLD` and `BTN_CASINO_CARDS_START`. The special drop code uses `PART_COL_MIX`, and there are casino slot speeds, chip scatter offsets, `hold_fight` and the `start_test` zone. Those get the same treatment in their own files, so the whole project stops borrowing UI IDs for game data. Real button comparisons such as `btn_type == BTN_START_TEST` stay as they are.

A good test pins the observable numbers, not the constants. Firing each teleport special should produce the expected `hold`, `hold_mode`, `hold_zone` and coordinates, for example Dragonreach at 101 with 24/24 and Thundraka at 47 with 11/12. With a seeded random, a boss with `mod >= 2.5` and `a > 5` should resist at the 95 threshold. The doubling check should trigger for roll values 0 through 3 and not for 4. Ideally the test also changes or shifts the button enum and checks that these results do not move.